Combat status effects and spell bounces misbehave in several ways. A Doomed combatant whose count runs out still goes on to act, and the poison message prints a negative number. Random targeting never picks the last combatant on a side. Reflect sends bounces from the last party member or enemy to the wrong side, and bounced or repeated moves are charged MP again. Charmed combatants attack the other side instead of their own allies, and confused enemies can only hit one side. Damage rolls made close together tend to repeat. Battles should follow the rules as written.

I start with target selection in the move code. Every random pick uses `rand.Next(size() - 1)`. The upper bound of `Next` is exclusive, so the last combatant on a side can never be chosen. With a single member the bound is 0 and the pick is always 0. With an empty side the bound is negative and the call throws. The Reflect bounce has the same off-by-one. It tests `target < combat.getParty().size() - 1` to decide whether the original target was a party member, so a spell aimed at the last party member counts as aimed at an enemy and bounces the wrong way. The encounter side has the same fault. I will use the full `size()` in all of these places, because the target convention is that indices below the first list's size belong to that list and higher indices are offset into the other one.

Charm is wrong as well as off by one. The branch meant to "hit a random ally" calls the opposite side's attack with an index into the opposition, so a charmed combatant just keeps fighting its enemies. I will keep `isHostile` the same as the attacker's and offset the victim past the opposing side's size, which puts the index on the attacker's own side. The confused branch always passes `false` for hostility, so a confused enemy resolves as if it were a party member. Passing the real `isHostile` and drawing from the combined count makes the target random across both sides.

Next is the Doom countdown. `countDownStatus` kills the combatant when the timer hits zero and then returns, but `executeMove` ignores that and carries on into control effects, the MP check and the attack itself. I will have it return a bool: true when the combatant has just died, so the caller returns false at once. The Slow-Numb path adds Stone and returns false. I expect the later `lockedOut` check to stop the stoned combatant, but I still need to check that it does. The MP check should only apply to a fresh move. Bounces, Repeat and follow-up calls pass `ignoreStatus` as true and were paid for when the original move was cast, so I will skip the check when `ignoreStatus` is set. Otherwise a reflected spell can fizzle with "Not enough MP." after the caster has already spent it.

The smaller fixes come next. The poison log negates `getHPMax() / 10` even though the text already says "takes ... damage", so the message should show the positive amount. The `changeHP` call stays negative. `getResult` builds a `new Random()` on every call. Clock seeding makes rolls close together identical, so I will move to one static generator on the class. The enemy AI has the same problem and will get the same treatment. The confused branch still declares its own local `Random`, which hides the field. That is harmless for a single draw, but I should look at it. The `FormRevive` dialog is shown modally and never disposed, so I will dispose it once `ShowDialog` returns.

I won't add clamping or a guard for an empty side. The random-pick call sites and the bounce paths need a look to confirm that a side can't be empty there. If one can, the widened bound only makes `Next(0)` return 0 where the old code threw, and that index still needs to be valid.

For tests, Doom should make the move return 0 and leave the hero dead and disabled. A charmed hero's attack should log "Hero's Attack hits Hero", and a charmed single enemy should hit itself. A Reflect on the last enemy should bounce back to the party. A reflected hostile Bolt should land on an enemy even when the caster has little MP left, which shows the bounce isn't charged again. A round with MP set above the maximum should show each combatant's MP capped at its MP max.